The zoom detail control binds its X and Y inputs with the generic DetailFloat input type. That type does not reflect how a zoom percentage should behave. The X and Y zoom boxes in the zoom settings should be treated as zoom-setting inputs, so that validation and input behaviour match what a zoom value needs. Labels and tooltips should behave as they do now.

Right now UCtlDetailZoom.InitControl binds txtX and txtY to objDefineItem.XYZoom.X and .Y using PsaInputText.ControlType.DetailFloat. Each box is labelled by lblXFloat_Acs or lblYFloat_Acs, passes Nothing for the required-field label, and shares the caller's tooltip. The PsaInputText control-type names are being reworked across the project. Callers are moving to the shared All type, to types named for their own setting such as AdminBinaryDivision, or to renamed types such as OnlyNumeric. For zoom, a dedicated ZoomSetting type states the intent better than a generic float type or All.

I change only the control-type argument for the two calls and update the summary comment to say ZoomSetting. The bound define items, the axis labels, the Nothing required label and the tooltip all stay the same. I still need to confirm that the enum defines ZoomSetting and that no other caller still uses DetailFloat. A test should check that both zoom inputs start up with the ZoomSetting type and their existing labels, and still accept the values that XYZoom allows.